Parsing a pre-create-room or pre-enter-room response fails when the server sends a `matchingPUID` too large for a 32-bit int, which LitJson stores as a long. Clients then cannot reach the matching server. Both responses should accept the PUID whether the JSON value is an int or a long.

Right now `REM_DATA_precreateroom_data` and `REM_DATA_preenterroom_data` both read `matchingPUID` by casting the JsonData to int and then converting to UInt64. When the server's PUID grows past the int range, LitJson holds the value as a long, and the explicit int cast probably throws because the stored type doesn't match. That aborts parsing of the whole response. Casting to long every time would likely fail the other way for small PUIDs, which LitJson keeps as ints. So I check `IsLong` on the value and cast to long or int to match, then pass the result to `System.Convert.ToUInt64`.

A negative value would still throw in ToUInt64. That is acceptable because a PUID shouldn't be negative. A test should feed each parser a PUID inside the int range and one above it, and confirm both produce the expected UInt64.